Enemies whose health is brought exactly to zero stay alive. Killing enemies also does nothing toward finishing the level: clearing every enemy should complete it. Croucher enemies probably never get the walking setup their branch was meant for.

Right now the damage method subtracts the hit from TotalHelath and only marks the enemy Dead when health drops strictly below zero. A hit that lands exactly on zero leaves a zero-health enemy walking around. Death also never reports back to the level, so nothing counts kills or ends the level when the last enemy falls. Separately, the else-if in the setup tests enemyType.Runner. It should probably test Croucher, so that type gets the "Walk" animation path. The earlier branches still need a look to confirm this.

I'll change the test to <= 0. Inside the death block, I'll increment levelControl.Killcount on the GameController singleton. When it equals totalKill, I'll set GS_Controller.isLevelComplete. Counting inside the death block, after the early return on Dead, makes each enemy count exactly once, even if it keeps taking hits. I'm using an equality check, so totalKill must match the number of enemies actually spawned, or the level never completes. That still needs checking. A test should pin down three things: damage equal to remaining health kills, each enemy adds one kill, and only the final kill sets isLevelComplete.